The sport lane tutorial starts whenever the lane still holds its tutorial quest, the sport club is open and no level-up window is showing, even if the player is in another room. It then points at things that are not on screen. It should start only when the player is actually in the sport club.

Today IsNeeded in TutorSequenceLaneQuests checks that the sequence is not running, that sportLaneQuest exists, can use its feature and is the tutorial quest, and that the level-up window is not active. Nothing in it looks at where the player is. canUseMyFeature probably means the club is unlocked, not visited. So once the club opens, the tutorial can fire while the camera is in the main club, which is why it needs to be gated.

I'll add a check for the active room. The presenter's game object carries an IClubInteractionProvider that exposes activeRoom, and a room's roomConductor.roomSetupDataInfo.roomType tells me whether it is RoomType.SportClub. activeRoom can be null, for example during transitions or before any room is entered, so I treat null as "not there". The call needs the Data.Room and Presentation.Providers usings. I put the check last, so the cheaper flag checks short-circuit first. A test should pin that the lane tutorial stays idle outside the sport club and starts once the sport club becomes the active room.